The 2.5 m minimum gap between elevator floors is written out as a bare number in several places in the studio session code. These include the click-to-add check and its status message, and the default spacing for adding a floor above or below. When the rule changes, every copy has to be found and kept in step. Otherwise placement, messages and clamping will disagree.

In StudioSession, adding a floor at a clicked height compares the distance to the nearest floor against a literal 2.5f. If the click is closer than that, it selects the nearer floor and, when the click is at least 0.3 m away, reports the minimum gap in the status text by passing the same literal. The above/below helper takes the spacing of the last or first pair of floors, falls back to 4 m with fewer than two floors, and raises it to at least 2.5f. I want all three places to read one named value, ElevatorDefinition.MinFloorGap. The message argument must be the same value as the comparison so the text cannot drift from the rule. The 0.3f threshold that picks between the two messages is a separate concern, and I leave it as it is.

The same gap also appears in the session's spacing validation and in the gizmo drag clamp, so those should switch to the constant together. The 600 m total cap should use ElevatorDefinition.MaxHeight. The Automation reply's floor_height may still be a literal and needs a look. A test should check that a click just under the gap selects the existing floor and returns false, that a click at exactly the gap adds a floor, and that the message shows the constant's value.